The drawing code picks between the two side-by-side views, the Fishie game and the NORSAZA visualisation, by passing a bare 0 or 1 as the first argument to every PC drawing call. Reading something like fillRect(0,0,0,600,600), it is hard to tell which zero is the target view and which are coordinates, and mixing up the two views is easy. I want every place that chooses a view to say which view it means by name, so the rendering code is readable and safer to change. What appears on screen must not change at all.

Right now calls on PC, including drawmodeNormal, drawmodeAdd, setColourize, setColour, drawImageF, drawImageRotF, fillRect and setFont, take an integer first argument that picks the target view: 0 for Fishie and 1 for NORSAZA. The board rendering here draws `background` to 0 and `norsazaBackground` to 1. It then does the additive `boardColour` fill on each and draws `foreground` and `norsazaForeground`. Last, it does an additive pass on `foreground` using the inverted `boardColourize` tint. The fish, the bouncing title screen and the high-score screen follow the same pattern.

Nothing is broken at runtime. The problem is readability and how easy mistakes are. In `PC.fillRect(0,0,0,600,600)` the view index and the rectangle origin are all the same digit. In the foreground block, `setColourize(1,0)` sits in the middle of layer-0 work and looks like a typo unless you know that 1 is the NORSAZA view. A reader has to remember the mapping, and a slipped digit would quietly draw to the wrong half.

The fix is two named integer constants, FISHIE = 0 and NORSAZA = 1, used wherever a view index is passed. I considered an enum. But the PC methods take an int, so an enum would need casts at every call or changes to the PC signatures, and that is a much wider edit. Plain int constants keep every call site type-compatible and produce the same arguments. I also considered bigger changes, such as wrapping each view in its own drawing object. That would change structure in many files for a naming problem, so I am not doing it.

I have to change only the view-index argument and leave the other numbers alone. The coordinate zeros in fillRect and drawImageF, the 600 and 800 sizes, the alpha of 63 and the 255 values all stay literal. The same applies to `setColourize(..., 0)` and `setColourize(..., 1)`, where the second argument is an on/off flag and not a view. Mapping stays one-to-one: the `setColourize(1,0)` in the foreground block becomes NORSAZA, not FISHIE. The fishie layer's colourize is still switched off later in the additive block, so the order of state changes stays exactly as it is. In the high-score screen there are single-argument forms, `setColourize(0)` and `setColourize(1)`, where the lone argument is also the view and gets the name. The argument-less `drawmodeAdd()` there stays as it is. Comments that still say "layer 1" remain accurate because the value is unchanged.

The constants must be visible from every class that draws. That includes this board code, the fish drawing, the title-screen draw() and the high-score screen. I still need to check where they are best declared so that all of these can use them without qualification. It is probably a shared base or a static class in the FishieVsNORSAZA namespace. Every remaining bare 0 or 1 in first position of a PC call across the project needs to be found and converted, or the naming will be half-done.

Because this is a pure rename of literal values, a test should pin down that FISHIE equals 0 and NORSAZA equals 1. Beyond that, a frame rendered from a fixed game state should match a frame rendered before the change, pixel for pixel, on both views. A search for PC calls whose first argument is still a numeric literal is a cheap check that nothing was missed.